Holding Left Shift is meant to make a player sprint, but today it runs a second movement step on top of the normal one every frame. Friction and the sprint pool are applied twice, so the sprint runs out early. Left Shift should sprint like the joystick trigger pair, with one movement step per frame.

Right now the `PlayerController` update calls `Sprint` or `Walk` right away, depending on Left Shift. It then reads the stick and calls movement again, based on axes 9 and 10. The code comment already admits that both calls run every frame, so friction and the sprint pool are applied twice. That first call also uses last frame's `m_Direction`. Keeping a guard so only one call fires would leave two branches to maintain. Instead I'll drop the early block and make Left Shift another way into the existing sprint condition, OR'd with the two-axis check. Movement then happens once, after the direction is read.

Because `Walk` no longer runs twice a frame, speed probably builds more slowly. So in the stab test I'll let the player run for a second before the stab, so it still starts from full speed. The new test holds Left Shift with the stick pushed for 1.5 seconds. The pool holds `m_MaxSprint` (2) seconds, so it should still have sprint left, and the speed should sit at `m_SprintSpeed` within 0.1. Under the double drain the pool would be empty by then.